The data provider methods that fetch form items and form submissions wrap every SqlHelper.ExecuteReader result in an explicit cast to IDataReader, even though the methods already return IDataReader. Similar redundant conversions sit elsewhere in the module, such as converting a value that is already a string or bool. These casts add noise, trigger redundant-cast warnings, and suggest to readers that a conversion is happening when it is not. I want this clutter gone so the code reads plainly and builds cleanly, with no change at all to what the methods return or how they behave.

Each reader method in this provider, GetFormItem, GetFormItems, GetFormSubmission, GetFormSubmissions, GetCurrentFormSubmissions and GetPublicFormSubmissions, calls SqlHelper.ExecuteReader with the connection string, the fully qualified procedure name and the positional arguments, then casts the result to IDataReader before returning it. The override signatures already declare IDataReader as the return type, so the cast does nothing unless ExecuteReader returns something that is not implicitly convertible. It probably returns a SqlDataReader, which implements IDataReader, so the implicit conversion covers it; I still want to confirm the overload's return type before dropping the cast, since the build depends on it.

The fix is simply to return the ExecuteReader result directly. I prefer that to other ways of silencing the warning, such as suppressing it or assigning to a typed local first, because those keep the noise and hide the intent. The procedure names, the argument order (which the comment notes must match the procedure's parameter order by position), and the caller's duty to close the reader and so its connection all stay exactly as they are. Only the cast expression goes.

The same cleanup belongs across the module for consistency. In the UI, SubmitByEMail goes through Convert.ToBoolean, which probably means it is already a bool and can be used directly in the condition. In the submission loader, _portalID receives an explicit cast to Int32? around Convert.ToInt32, and the implicit widening from int to a nullable int makes it unnecessary. Dictionary keys that are already strings get ToString before Split, OuterXml gets ToString though it is a string, and an integer FormItemID goes through Convert.ToString inside string.Format, which formats it the same way on its own. None of these change values or formatting, as far as I can tell.

Since the behaviour must be identical, a test should pin down that each provider method still returns a usable reader yielding the same rows for a given module or ID, that the send-copy option still hides when e-mail submission is off, that PortalID is still populated from the reader, and that exported BabelFish keys and imported submission XML come out unchanged.